The double channel and double angle profiles each carry their own identical copy of the back-to-back logic. That logic places the single outline plus its mirror, then derives the properties from the pair. The duplication should go, so both behave identically and future fixes apply once.

Today StructChannelDoubleProperties and StructAngleDoubleProperties repeat the same two blocks. In outline, each takes the single profile's outer loop and shifts it by b/2 + gap/2 in y. It then copies it and mirrors the copy across Plane.WorldZX, returning both. In computeAttributes, each builds a throwaway single profile and calls BaseProfile.SetFromOutline on the pair's outline. It then sets It, Asz and Asy to twice the single values. I want both of these in BaseProfile, next to SetFromOutline, as one placement helper and one property helper. A shared intermediate base class is the other option, but the two classes already derive from different single profiles, so static helpers fit better.

The placement helper transforms the polyline it receives in place. That is fine because base.outline hands over a fresh one. The b <= 0 empty-list guard stays in each caller. The computed values must stay the same, so a test should compare the area, moduli, It, Asz and Asy of both double profiles against known pre-change numbers.